The application has no proper startup path. Nothing upgrades saved settings after an update, shows the splash screen while static data, prices and plugins load, or saves prices when the program closes. Nothing opens the profile named on the command line, or else the one used last. Switching profiles also lands on the old profile page rather than the main page, and the notification level name no longer matches its renamed form. A single, ordered startup is wanted so the window opens ready to use on the right profile.

Right now this file holds the profile-switching logic. After ProfileChangedEvent fires, it opens a Pages.ProfilePage for the new profile and logs "Profile Switched to …" at NotificationLevel.INFO. The relocation notice uses INFO too. The level enum now spells it Info, so both references have to follow. The main window is built around a MainPage, and a profile switch should land there, so I'm changing the SwitchPage call to construct Pages.MainPage(m_profile).

The bigger gap is that there is no entry point doing the startup in order. I'll add a static Program with an [STAThread] Main. It first runs the settings upgrade, guarded by the UpgradeSettings flag, so user settings carry over once per install and are saved straight away. Then it enables visual styles and shows the splash. While the splash is up it loads the database, loads prices and hooks SavePrices onto ProgramClosingEvent, which MainForm raises from OnFormClosing. After that it finds plugins under the plugin path, writes component versions, and only then builds MainForm. Profile switching calls MainForm.SwitchPage, which goes through the form's static instance, so the form has to exist before any profile is opened.

For the profile, I'll take the first command-line argument if there is one and otherwise use DefaultProfilePath. I'll skip the switch when the path is null or empty so a fresh install just opens the default main page. The splash closes before Application.Run. A test should confirm that a switch ends on the main page and still raises the Info notification, and that an empty default path opens no profile.